The level-selection script reuses the name `temp` for two unrelated things. A class field holds the last touch state seen over the fire area, and a local variable in `OnScroll` holds the scaled scroll position. The local hides the field, so a reader has to check which one any given line means, and neither name says what it holds. Both should get descriptive names, and the doc comments should use them. Behaviour must stay exactly as it is: touch tracking, the scroll-driven item scaling, and the debug label text.

Right now the class has a private int field `temp`. The touch loop in the update logic sets it for each touch. It becomes 1 when a touch in the Began, Stationary or Moved phase lies inside `RectFire`, and 2 when the touch in the other checked phase lies inside it. The comment describes that phase as a release. Any other phase sets it to 3. The only reader I know of is `OnGUIs`, which prints it after the text "Temp :". `OnScroll` then declares its own local `int temp` from `ScrollView.horizontalNormalizedPosition * 1000` and uses it in a chain of bands. Those bands grow a child from `MinObjectSize` over a 150 step or shrink it from `MaxObjectSize` over a 100 step, across children 0 to 4. An existing comment already warns that this local hides the field, and that warning is the real problem.

The fix is to name each value for what it holds. The field becomes `touchState`, which matches its 1/2/3 encoding. The local becomes `scroll`, since it is just the position scaled to 0–1000. With different names the shadowing is gone, so the warning comment can go too. The doc comment's worked example ("temp 175 sets child 1 to 1 + 75/150 = 1.5") should say "scroll 175" so it still matches the code.

I considered going further. I could turn the touch state into an enum, or drop the field because it seems to feed only a debug label. An enum would change the type and the values the label prints, and deleting the field would lose a diagnostic someone may still use. `OnGUIs` is not Unity's `OnGUI` name, so it is probably called by hand or not at all; I don't want to decide that here. I also considered renaming only the field and leaving the local. That would remove the shadowing, but the local would still be called `temp`, so it fixes only half the readability issue. Renaming both is the smallest change that makes the code clear.

The edge cases are all about keeping behaviour identical. The field has no access modifier, so it is private. Nothing outside the class can reference it, and as a non-public field it is not serialized in scenes, so the rename affects nothing in the inspector. Inside `OnScroll` every use of the local must move to `scroll`. That includes the `scroll < 0` guard, the empty branch that leaves negative values unchanged, every band boundary (100, 250, 350, 500, 600, 750, 850, 1000), and every offset in the scale expressions. If I miss one, the old name would no longer resolve to anything and would fail to compile, so the compiler gives a useful check. The touch condition keeps its mixed `&&`/`||` form exactly as it is. The label string "Temp :" also stays, so any debug output looks the same; only the variable it prints is renamed.

Nothing public changes, so no other script needs an update for this file. The same naming cleanup happens in the related scripts: the wheel divisor `Temp`, and `once1` and `CCT` in the lap counter. Those are separate renames with their own comments, and they don't interact with this one.

A test should pin down that `OnScroll` behaves exactly as before. With `MinObjectSize` 1 and `MaxObjectSize` 2, a normalized position of 0.175 should set child 1 to 1.5. A position of 0.05 should set child 0 to 1.5. Positions below 0 or above 1 should change no child's scale. For touch handling, a held touch inside `RectFire` should still leave the state at 1, and a touch in an unmatched phase should set it to 3.